Several methods in CalculService still use placeholder local variable names such as num, text and text2. These names say nothing about what the variables hold. The method that adds up a dwelling's maximum extraction flow, the method that builds a bouche reference from its name and a suffix, and the method that computes the return flow for double-flux systems are all harder to read and review than they need to be. The variables should get descriptive French names that match the rest of the domain vocabulary. Behaviour must stay exactly the same.

Right now the flow-summing method starts an int called num from the kitchen lookup's truncated qmaxi. It then adds the truncated qmaxi for each bathroom-with-WC, bathroom and WC slot, adds the shower-room value multiplied by NbSalleEau, and returns num. The bouche-naming method upper-cases the name and strips its spaces into a variable called text. It returns an empty string for BH/10/45/45I, BE15J, BE30J and BN30. Otherwise it fills text2 with a suffix chosen by typeBouche and returns the name with that suffix appended. The return-flow method declares a string text set to empty and passes it as the product argument to _luaService.GetInfo for each dwelling.

The problem is only readability. num is really the maximum flow being accumulated, text is the normalised name, text2 is a suffix, and text in the return-flow method stands for the product. A reader has to trace every use to learn that. The fix is to rename them debitMax, nomNormalise, suffixe and produit, in line with the existing French names like debitReprise, qmaxi and GetSuffixeBouche.

I am only renaming and leaving the structure alone. I could fold the four repeated lookup-and-add blocks into a helper, or replace the switch with a lookup table, but either would widen what a reviewer has to check. Some behaviour is delicate and easy to break by accident. qmaxi is cast to int before being multiplied by NbSalleEau, which the existing comment points out. The name comparison uses the normalised string, but the returned value uses the original nom plus the suffix, not the normalised one. A plain rename keeps both of these exactly as they are.

The edge cases carry over unchanged. If a GetInfoBouche call returns null, the ?. skips calcule and the previous qmaxi value is reused for the next add. That is what happens today, and I am not changing it here. A typeBouche outside 0 to 3 still leaves the suffix empty. The produit variable stays an empty string, so GetInfo receives the same argument as before.

Nothing outside these methods changes. Each renamed variable is local, and no signatures change, so callers are unaffected. Inside each method I have to rename every occurrence: the initial assignment, each of the accumulation sites, the return, every branch of the switch, and the GetInfo argument. Otherwise the code will not compile. The compiler will catch any occurrence I miss, because the old names will no longer exist.

Existing tests should pass unchanged, and they are what the rename needs to be checked against. Tests should cover three things. For the flow sum, a dwelling with several room types should give the same integer total, including the truncate-then-multiply result for shower rooms. For the naming, each of the four special names, given in mixed case and with spaces, should return an empty string, and a kitchen or WC bouche should get its type-based suffix appended to the original name. For the return flow, DebitRep1 and the APS2008 summing should come out the same as before.